The intersection search in the opening header code, where a vertical line is tested against each segment's beams, against the profile curves used when a segment has no beams, and against child frames, uses loop variables named item, item1 and item2. They give no hint of what each one holds, so anyone reading or debugging this logic has to trace types by hand to tell a segment from a beam or a profile curve. The loops should read clearly and say what they iterate over, while behaving exactly as they do now.

The method builds an unbounded line from a point and walks the segments in Segments.Segments. For each segment it collects beams with GetAllBeams(doc). If there are none, it falls back to the top or bottom curves of boundCurve and records a PointAndElement for each curve the line intersects. Otherwise it asks newFrame for the cripple bound curve of each beam and records the first hit along with the beam and the doNotDelete flag. Child frames are then searched recursively. The logic is sound, but the loop variables are item, item1 and item2, and qBeams is used for the beam collection. Because of this, one call, GetCrippleBoundCurveFromBeam(item1, item, ...), passes a beam and a segment that can only be told apart by reading upward. The same name, item, is also reused for child frames later in the method.

I want a pure rename: segment, beams, beam and profileCurve inside the segment loop, and childFrame in the ChildFrames loop. I am keeping it to naming and not extracting the beamless fallback or the beam loop into helper methods. Those helpers would need res, allRes and the early-exit flow threaded through them, and that is a larger change than readability calls for.

The edge case worth care is scope. The outer loop variable and the later ChildFrames loop both used item, which compiles only because the loops are siblings. With distinct names there is no shadowing risk. I also need to make sure every reference moves with its loop: the beam in the PointAndElement constructor, the segment argument to GetCrippleBoundCurveFromBeam, and the curve receiver in the fallback. The comments already speak of segments, beams and curves, so they stay as they are.

Nothing outside this method refers to these locals, so no other file changes. Behaviour stays identical. Existing tests of GetIntersection, if any, should pass unchanged. A useful guard is a test where a segment has no beams, so a profile curve is hit, alongside one where a beam is hit, each checking the returned point and element.